The combat viewer's unit cards are bare today. When no scene supplies a card, the viewer makes a plain text card on its own. That card shows the unit's name, its health and command, and a destroyed, routed or holds word. There is no portrait, no health or command bar, no dead or routed marker, and no damage flyoff. The start-up world building should give the viewer a real card, with the same parts a designed prefab would have. Combat playback would then show units the way the unit display is meant to show them.

Right now the start wires only a close button onto the combat viewer. Inside the viewer, EnsureParts falls back to making CVUnitPrefab itself: a hidden "Templates" holder, and under it a "CVUnit" that carries ACombatViewerUnit and a TextMeshProUGUI. Each event, the unit fills that text from a string-table format with the name, health, max health, command and an outcome word. Nothing ever sets DamageFlyoffPrefab on this path, and the unit's Display has nothing to drive.

I want the start to build the card the way a prefab would arrive. It goes under PrefabsRoot so it stays off screen. It carries ACombatViewerUnit and an ACombatUnitDisplay, whose Portrait, Overlay, ShowIsDead and ShowIsRouted images start hidden, except the portrait. It also gets "HealthMeter" and "CommandMeter" AMeterBarUI bars with a BarImage each, added to display.Meters, plus a Text-based DamageFlyoff. I am not patching the viewer's fallback. The real card depends on the start's CreateUI and CreateImage helpers and belongs with the other UI building. With that in place, the viewer's own fallback card and its TMPro use can go. I am making it a public static method so tests can build the same card without running the whole start. The unit then calls Display.SetIsDead and Display.SetIsRouted instead of writing text, guarded by a null check on Display. A viewer given no card would then need one from a scene or a test. That is probably fine, but it needs a look.

The combat test should build the card through this method and make an entity info manager resident, since the display probably reads unit infos. After playback it should check the attacker: routed, ShowIsRouted active in the hierarchy, ShowIsDead off. It should also check that the defender shows neither marker.